Importing user groups picks a new numbered code that can already belong to a stored group with no users. The import should number past every stored group code, whether or not that group has users, so it never reuses or collides with an existing code.

Importing a group under a new code gives codes in sequence, UG-001 then UG-002. The next code probably comes from a lookup that only sees groups that have users attached, for example through a join on the users table. A group stored with no users is then left out, and its code can be handed out again. I want the lookup to read the highest code straight from the @BOY_B1UP_USERGROUP table itself. That is simpler than fixing the join and cannot miss rows. The format and the increment step should stay as they are.

In the existing import test, after the two numbered imports, I insert UG-003 with the name "No users" and no users. Then I import g.xml again. The test should assert that the largest code among groups named 'Numbered' is now UG-004, which shows that UG-003 was counted and skipped.